In the hero details window's skill tab, if a player taps a skill to open its detail and then closes that detail with its close button, tapping the same skill again does nothing. The detail should open again whenever it is not currently shown. A tap should close it only while it is actually open.

Today the skill click handler compares lastSkillId with the tapped skill's id. For an active skill, that id comes from the hero's star level. The handler opens the detail only when the two ids differ; when they are equal, it treats the tap as closing an open detail. The problem is that lastSkillId is probably not reset when the detail goes away by other means. The detail's own close button is one such path. Another is _onHideWnd, whose comment says lastSkillId is left as it was when the panel hides. In those cases a repeat tap on the same skill is read as a close even though nothing is open.

I could clear lastSkillId on every hide path. Checking the real state is simpler and covers paths I might miss: the handler should open the detail when the id differs or when wndHeroSkillDetail is not showing. The _onHideWnd comment then needs to drop the claim about lastSkillId. The test should tap the skill, press the detail's btnClose, check that the hero preview is visible again, tap btnGo, and check that the detail is active again.